After a customer's details are edited and saved, for example a rename, the in-memory customer list keeps showing the old data. The database holds the new name, but lookups by id still return the stale record. Edits should show up in the list straight away, as new customers already do.

On a successful save, the save path in the customer VM sets lastcus and then calls CrmStatic._customerList.LoadCustomer(). The note I am adding beside it gives the cause: the list probably decides whether to re-read by looking at the customer count. An edit does not change the count, so the reload finds nothing new and the renamed customer stays stale in memory. Creating a customer does change the count, which is likely why new customers show up and edits do not. I could force a full reload every time, but bumping the change stamp with LastUpdated() only when IsEdit is true keeps the cheap path for creates. I still need to check that LastUpdated() really makes LoadCustomer re-read the record.

The existing test for editing a customer only checks the database row. I am making it load the list first, so the program holds the old "Asha" as it would in real use. After SaveAsync it should assert that TryGetCustomerByIdAsync("CE-1") returns "Asha Nair". It should also keep the database check that the row is still CE-1 under the new name and that the mobile number was not duplicated.